Several service methods name their local variables after unrelated entities, apparently carried over from other code. The post-point listing stores its result in `siteAreas`. The allowance/deduction item-definition lookup, create and update methods use `accoItemDef`, `aaccodef` and `accodef`. The same pattern shows up elsewhere: holiday definitions held in `AccountOverTime`, and annual leave history passed as `leaveApproval`. Readers of these methods have to work out what each variable really holds, and that makes review slower and mistakes easier. Each variable should be named for what it holds, and behaviour should stay exactly as it is.

In this service, `GetAllServiceSitePostPointsAsync` pages through `_employeeservicesitepostpointRepository` and returns the result. The variable holding that result is called `siteAreas`, although it holds post points. The allowance/deduction item-definition region uses a different name in each method for the same kind of object. `GetEmployeeAllowancesDeductionItemDefAsync` calls it `accoItemDef`, create uses `aaccodef` and update uses `accodef`. None of these names says "item definition". They look like copies from an account-related method, and reading `aaccodef.RecursiveType = model.RecursiveType` gives no hint that it sets the type on an allowance/deduction item.

The cause is naming only. The logic is correct, but the names no longer match the types they hold. My plan is to rename `siteAreas` to `postPoints` and to use `itemDef` in all three item-definition methods. One name across get, create and update lets someone reading the methods side by side see straight away that they work on the same entity. I am not changing method names, parameter names such as `AditemCode`, or any signatures. Those belong to the public surface, and renaming them would affect callers for no gain here.

I also considered going further while I am in these methods. I could pull the label-to-code conversion, which create and update both carry with a comment saying to change them together, into a shared helper. I am not doing that. That is a behavioural refactor and deserves its own review. Mixing it into a pure rename would make it harder to confirm that nothing changed. This pass is mechanical on purpose.

There are edge cases even in a rename. In create, the variable still starts as null and is passed to `PrepareEmployeeAllowancesDeductionItemDefUpdateRequestAsync`, and that null is how the factory is told to build a new entity. The rename must not change that. I also have to check that `itemDef` does not clash with another local in the same method, including inside the catch block, because C# does not allow a nested local to reuse an outer name. This issue is real in the holiday-definition service. Once the outer `AccountOverTime` in the delete path becomes `holidayDef`, the existing `foreach (var holidayDef in activeHolidayDefs)` would collide with it. So that loop variable also needs a new name, such as `activeHolidayDef`.

The other services have the same problem and are getting the same treatment. The holiday-definition create, update and delete methods use `AccountOverTime` and `AccountOverTimeObj`, which become `holidayDef` and `holidayDefs`. The annual leave history insert, update and delete wrappers take a parameter named `leaveApproval`, which becomes `annualLeaveHistory`. The attendance lookup stores its row in `Status`, which becomes `attendance`. The system general definition create and update methods use `aaccodef` and `accodef`, which become `systemGeneralDef`. The leave-history wrappers are private, so renaming their parameters should not reach any callers, though I will confirm nothing passes them by named argument. I will also search the project for any remaining `accodef` or `AccountOverTime` that I have missed.

No new behaviour needs a test, so the main check is that the build succeeds and the existing tests still pass. If coverage is thin, a useful test would fix the create and update paths for item definitions in place. It would check that a label such as "monthly" is stored as the one-letter code M, and that `AditemType` is converted the same way on both paths. It would also check that the lookup with `ThrowException` set throws when no definition exists. Those are the behaviours that sit next to the renamed lines, so they are the ones to protect.